Several shared enums lack values that other parts of the application now need. These include extra assistant modes, more data-category identifiers with some alternative names for existing categories, change notifications for an item's existence and for a move, and application commands to add a file and to open. Without these values, callers cannot express those cases.

The assistant mode enum ends at ConnectToExisting = 5. The category enum ends at Solutions = 3757. The data change enum ends at TopicUpdated = 5, and the application command enum ends at ContentChanged = 0x101. These values are probably stored or passed across boundaries as numbers, so I only add new members and never renumber existing ones. The modes continue from 6 to 14, the change kinds get 6 and 7, and the commands get 0x102 and 0x103. The lowercase command name `open` looks odd, but other code will call it by that name, so I keep it as is.

For categories I add aliases (Emails, Images, Tags, Company) that point at the existing members EMails, Picture, MyTags and Companies. Copying their numbers would let the two drift apart. I also add explicit ids: OutlookEmails 3313, SentEmails 3315, LiveDoxFile 3109 and All 0. I still need to check that 0 is not already a meaningful or default value in that enum. With duplicate values, ToString and Enum.GetName may return either name, so any code that parses or displays these names needs a look. A test should pin the numeric values of the new members and check that each alias equals its original member.